The label-setup code in the text animation scripts loads the "Fonts/FZKT_FIX" font. It keeps that font in a local variable named HFTangYuan, which names a different font entirely. Anyone reading or changing these methods is misled about which font the labels use. The name should describe what the variable holds, and font behaviour must stay exactly as it is.

In textAnim, both InitLabel and the method that starts GrowUpAnimation load "Fonts/FZKT_FIX" through Resources.Load. Each stores the result in a local GameObject called HFTangYuan. Each then calls SetFont on every child UILabel with that object's UIFont. InitLabel also sets the colour to white and wraps the text of every label except backLabel in backColorString markup. The variable name probably survives from an earlier font choice and no longer matches the resource path. keyTextAnim.InitLabel has the same leftover name, so I'm fixing it there too.

I'm choosing a neutral name, fontObject, rather than one tied to FZKT. That way a later font swap only touches the path string. Pulling the repeated load into a shared helper would also cut duplication, but that goes beyond a rename, so I'm leaving it alone. Nothing else changes: same path, same SetFont calls, and the null case when the resource is missing stays as it is. No new test is needed beyond checking that the labels still render with the same font.